When the voice server sends a weather, email, calendar, result-link or video-list card during a call, the client does not recognise it. Each one becomes an unknown frame, so the card never reaches the call transcript, and the user hears the assistant describe something that never appears on screen. The client should read these card types with their payloads and the sentence spoken about them. Each card should then show up in the transcript as its own kind: weather with location and forecast, a result link that opens its address, and a video list with its links.

Right now the frame parser switches on the "type" string and builds a record for each type it knows, such as open_link, route, browser_agent_stop and dictation_input. Anything else falls through to UnknownFrame. The server's weather_card, email_card, calendar_card, result_link and video_cards frames hit that fallthrough, so the call engine never sees them. The transcript already has kinds for links, and the other card kinds are being wired in alongside this work. What's missing is reading these frames at all.

Every one of these card frames has the same shape: an id, a text line the assistant says, and a payload. I could add a separate frame record per card type. That would mean five near-identical records and five cases in the call engine's switch. Instead I'll add one CardFrame(Id, Text, object Card) plus a small Card helper that pulls id and text the same way Str does. Weather, email and calendar payloads deserialize straight from the root element into WeatherCard, EmailCard and CalendarCard using the existing Json options. result_link deserializes into a new CardLink record with url, label and detail, named with JsonPropertyName. video_cards reads the "videos" array as CardLink[]. If that property is missing or null, it falls back to an empty array rather than throwing.

The payload stays as wire types here, because the conversion belongs to the engine. CallEngine keys each card entry by "card:" plus the id, which means a repeated id rewrites the entry instead of adding a second one. It turns each CardLink into a ResultLinkRef only when the url parses as an absolute Uri. Bad links in a video list are dropped, not fatal. TranscriptCards then maps the records and refs to the Weather, Email, Calendar, ResultLink and Video kinds. The media card view also needs to expose the video links.

A test should send a weather_card and a result_link through the call rig. It should then check that the transcript holds a Weather entry whose payload is the WeatherCard with the right location and forecast high. It should also check for a ResultLink entry whose payload is a ResultLinkRef carrying the parsed Uri.